In the reading view, the page doesn't follow the voice during read-aloud, and earning badges isn't hooked into reading. When a page's comprehension questions are cleared, the comprehension row can also stay showing even though the questions behind it are gone. I want read-aloud progress to reach the reading view as the voice speaks, so the page can follow along. I want the view model able to take the badge store. And the comprehension row should disappear whenever its questions are cleared.

Right now the constructor wraps the speaker in a ReadAloudSession without telling anyone how far it has got. The session is about to gain a Progress callback that reports the spoken share of each page, from 0 to 1, while the voice plays, and 1 once the page is done. So I set Progress to FollowVoice in the same object initializer that builds the session. Doing it there keeps it next to the default speaker construction, which the existing comment says has to come after _tts and _readAloud get their defaults. FollowVoice itself still has to be written elsewhere in the partial class, taking a Page and a double. It will probably need to marshal onto the UI thread, because the callback fires from the speaking loop.

For badges I add an optional IBadgeRepository parameter at the end of the constructor list and store it in _badges. It defaults to null so existing callers and tests still compile. Whoever builds the view model needs a look to pass a real repository in. ClearComprehension currently empties the questions and drops the query, but it leaves HasComprehension as it was. I set it to false there so the row can't outlive its questions. A test should check that HasComprehension is false after a clear, and that the Progress callback is set on the session.